The tab-order helper offers three schemes: none, across first, and down first. Only row-by-row, left-to-right numbering is actually wanted. The "None" and "DownFirst" options are dead weight: they widen the API and invite misuse. Reduce the helper to across-first ordering only, keeping that numbering exactly as it is today.

Today TabOrderHelper.SetTabOrder returns early when the scheme is None. Otherwise it recurses through the container. In each parent it sorts the children by Top / Tolerance then Left for AcrossFirst, or by Left / Tolerance then Top for DownFirst, and numbers them from zero. Because of the integer division, controls whose tops sit in the same Tolerance bucket count as one row. Note this buckets by division rather than grouping by actual distance: two controls a pixel apart can land in different rows if they straddle a multiple of 5. That quirk stays as it is, since I'm not changing behaviour here.

I'm shrinking the TabScheme enum to AcrossFirst and dropping the None check and the DownFirst branch. That leaves one ordering expression. I'm keeping the enum and the parameter rather than deleting them, so callers keep compiling with TabScheme.AcrossFirst. The summary comment needs to lose its column description. Any call site passing None or DownFirst will now fail to build, so I need to search the project and either drop those calls or switch them to AcrossFirst. The same goes for settings or designer values stored under those names. A test should pin down that a grid of controls, including nested containers, gets row-major indices, with tops differing by under 5 pixels inside one bucket treated as one row.